The module startup and teardown code is hard to follow because many of its members carry short names that say nothing: counters, flags, helper methods, the exit-list fields, the handle-slot pointer type and even the namespace. Comments have to explain which opaque flag means what, and the tests that check load and unload state read just as poorly. Please give these members and the namespace descriptive names throughout, so that the code and its tests can be read without decoding. Startup, teardown, exit callbacks and locking must behave exactly as they do now.

Today Module1 decides whether native startup is needed with `(ht() && !dp) || (hu() && !dv && __scrt_current_native_startup_state == 0)`. UninitializeNative clears `dp`, calls `_cexit` and resets the startup state only when `ds` is set, and then clears `dv`. The user count lives in `dq`. It is incremented inside a constrained finally block and decremented with Interlocked in both the unload path and the failure-cleanup path, and `ir()` runs only when the count reaches zero. The load stages run through `io(support)`. The handle slot is passed around as `av*`. The lock object goes through `je`, `jf` and `jg`. The process exit list is kept in `fv`, `fz` and `fw`. None of these names carries meaning. The doc comment on UninitializeNative even has to spell out what `ds` stands for.

The fix is a rename, not a redesign. I pick each name from how the member is used. `dp` gates the per-process startup check and is cleared on uninitialize, so it becomes `s_perProcessInitialized`. `dv` becomes `s_nativeInitialized`. `ds` decides whether `_cexit` runs, so it becomes `s_nativeStartedHere`. `dm` backs GetInitializedFlag and becomes `s_initialized`. `dq` becomes `s_userCount`. The helpers become RunLoadStages, RunUninitializeNative, RunDefaultDomainCallback, HasPerProcessStartup and HasNativeInitializers. The three lock helpers become SetLockHandleTarget, GetLockObject and FreeLockHandle, which fit the existing `s_lockHandle` and `s_lockRefCount`. For the exit list I follow the existing `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain` pattern. That gives `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, so the two lists read as a pair. The slot type becomes HandleSlot, and namespace `j` becomes CrtImplementationDetails.

I could add more comments and leave the names alone. But the code already leans on comments to explain its flags, and that has not made it readable. I could also add descriptive aliases next to the old members. That would leave two names for the same state, and the Interlocked calls need a ref to one real field anyway. A straight rename keeps one name per member. Visibility stays internal, because the tests read these fields directly.

Nothing about behaviour may shift. The Interlocked.Increment and Decrement calls must still target the one static counter. The `isLastUser` decision must still be taken before RunAppExitCallback, as the comment describes. The allocation of 256 bytes, the begin and end pointers starting equal and the size of 32 stay as they are. The casts from LanguageSupport* to the slot type are only reinterpretations, so renaming the type changes no layout. I am also updating the comment in ReleaseLockReference, which still names `jg`.

Module1 is partial, so the declarations of these fields, methods and the slot type live elsewhere and must be renamed together, or the build breaks. Every file with the old `using j;` has to switch to the new namespace. That includes the test file and probably other files, which still need a look. Any string or reflection lookup by the old names would also break silently, so I want to search for those.

The existing tests are the right pin. After InitializeModule they check that the user count is 1, that the per-process flag is set, that NeedsNativeInitialization is false, that both exit lists start with begin equal to end and size 32, and that the lock exists. After DomainUnload they check that the count is 0, that the flag is cleared and that both list heads are null. The lock tests check that GetLockObject gives the same object while references are held and a new one after release. These tests only need their references renamed. Their assertions should pass unchanged, which confirms that the rename did not alter behaviour.